The bootloader upload for the TLP7000_H048 reports success even when the device never takes the firmware. WriteDataToFlash sends the read-boot-status command in place of the page-write command, so no data goes to flash. When a packet reply has a status other than ready or CRC fail, a failure is logged but the upload carries on with the next packet. A missing or bad final reply also does not end the upload as failed. The upload should really write pages, stop at the first error, and report failure. Only then can users trust a finished upload.

Right now WriteDataToFlash calls BldCommand with BLD_READ_BOOT_STATUS, handing it the packet number and data. The device is never asked to write a page. The replies can still say ready, so the upload looks fine while flash is left unchanged. The fix for that is to pass BLD_WRITE_PAGE. It is a one-line change, but it is the heart of the bug.

In the packet loop, the eReplyRxed branch increments uiPacketIdx and folds uiRepeatPacketCnt into uiRepeatedPacketSum before it looks at uiBldStatus. The CRC-fail branch then undoes the index advance so the packet is resent. Since the count was already folded and zeroed, each resend starts counting again from zero. That probably weakens whatever per-packet retry limit works off uiRepeatPacketCnt, which I should check in the CRC branch. I'll move the fold and reset inside the BLD_STATUS_READY case, so the count only closes out once a packet is accepted. The catch-all else only logs sStatusFail and lets the loop go on to the next packet. It should return false instead. An unknown status means the device state is unknown, and skipping ahead would leave a gap in the image. I keep the early advance of uiPacketIdx and the undo in the CRC branch rather than restructuring them. With the new return, the early advance only matters on the ready and CRC paths, and those already behave correctly.

In the final stage, the code only handles eReplyRxed with ready status. A non-ready reply does nothing, and a reply that never arrives leaves the state machine waiting. I'll add an eWaitForReply case. When bBldCmdTimeOuted is set, it disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. I'll also add an else on the final reply that logs the failure and returns false. Disabling the timer before leaving keeps a stale timeout from hitting the next session. I should check that the packet stage's own timeout path does the same.

Tests should pin down a few things. WriteDataToFlash sends the BLD_WRITE_PAGE opcode. A CRC failure resends the same packet and keeps its repeat count growing until the device accepts it. An unknown packet status aborts with false and sends no further packets. In the final stage, both a timeout and a non-ready reply return false, and a ready reply still moves to eStateUploadFinished.